Across the data-access code, Firebird readers are opened with CommandBehavior.CloseConnection, even though each method already manages its own connection and transaction in a finally block. Connection closing should happen in one place only, so the lifetime is easy to follow and the transaction is not left tied to the reader.

Right now every query method opens a connection, begins an FbTransaction, attaches it to the command, and calls ExecuteReader with CommandBehavior.CloseConnection. When the reader is closed, that behaviour closes the connection too. The surrounding comments in several places admit the tangle. One finally block checks State before closing because the reader may already have closed it. Another notes the commit has to happen before the reader closes. The connection therefore has two owners, and the order of commit, reader close and connection close depends on where the reader happens to be closed. In this file both readers, the sums reader and the one filling dt with NewRow, follow the same pattern.

I am switching every call to plain ExecuteReader() so the finally block alone owns the connection. I am not restructuring each method with using blocks, since the existing finally blocks probably already close and dispose. Comments that describe CloseConnection become wrong and should go with it.

Edge cases: paths that return early before the reader opens, and readers that are never explicitly closed, still need a look to confirm the finally block covers them. A test should confirm the connection ends up closed after each query, both on success and after an exception, and that committed data is still visible.